The level progress and star-count getters in the level JSON manager turn each stored number into a string and parse it straight back. That costs a string allocation on every call and obscures what is being read. They should return the stored values directly, with behaviour unchanged.

GetLevelProgressStatus-style reads and GetLevelStarTaken index into mainObject.Level_Info with levelNumber - 1. They then call ToString() on Level_Progress_Status or Level_Star_Number and feed the result to int.Parse. The methods return int, and the fields should already hold integers, so this round-trip gives back the same value. It allocates a throwaway string each time and adds a needless parse. It probably also hints at a type mismatch that doesn't exist. Returning the field directly is the obvious fix. I'll let the compiler confirm the direct return is accepted, which tells me the field types are compatible. This fits the same cleanup pass that removes redundant casts and an empty constructor elsewhere.

Edge cases stay as they were. A level number of 0, or one above the array length, still throws IndexOutOfRangeException, as the existing comment says. Nothing else about the lookup changes. A test should check that both getters return whatever the corresponding setters stored, including zero and the top values. It should also check that out-of-range level numbers still throw.